The authentication executor in the scripting execution layer still uses the old status names, ServerAuthentication.Status.AuthenticationFailed and ServerAuthentication.Status.Ok. The status enumerations have been renamed across the shared object model, so this file no longer builds, and the uplink cannot run scripts. Every place that records an authentication outcome should use the current names: a failure from a cryptographic error, a bad token format, a system exception, a missing connection result, or a seed-token check should record the failed status, and a successful connection should record OK. Messages and control flow must stay as they are.

The authentication executor sets mAuth.AuthStatus in several places. In the CryptographicException and FormatException handlers it builds a message, traces it, stores it in AuthMessage and marks the status as AuthenticationFailed before returning. The FndSystemException handler does the same with a formatted message and then captures the base exception. After the connection attempt, a non-null result sets Ok, clears the message and registers the template connection. A null result sets AuthenticationFailed. The seed check sets AuthenticationFailed with the AUTHENTICATION_REQUIRED resource and then throws FndSecurityException. The only problem is the enum member names. ServerAuthentication.Status now has Failed and OK in place of AuthenticationFailed and Ok.

This is a rename, so I am mapping member for member: AuthenticationFailed becomes Failed and Ok becomes OK. I am not adding an alias or a compatibility member to the enum. That would keep two spellings of the same meaning alive. The sibling executor is already moving ServerException.StatusType to System, Security and General. Consistent names across the object model are the point of this work.

What matters is that the meaning stays the same. Each branch still sets the same message, returns or throws at the same point, and calls SetTemplateConnection only on success. One edge case needs a look. If the status is serialized into the script text by name rather than by number, the Cloud side and the parser must read the new names too. The new test parses the script, runs it and parses the answer again, which probably exercises that path. I should also search the rest of the solution for any leftover AuthenticationFailed or Ok references and for string comparisons against the old names.

The tests should pin down the observable results. With the correct encrypted password, an authenticated script should finish with no ServerException entries, the returned ServerAuthentication should carry OK, and the following select should be served. With a wrong password or a malformed token, the returned status should be Failed and the message should be set. Both outcomes should also hold after the answer is parsed back from the script text.